The font chooser helpers always report failure and throw away the user's selection. ChooseFont never hands the chosen font back to the caller, and neither ChooseFont nor ChooseFontNoColor says whether the dialog was accepted. A plug-in that asks for a font should receive both the selection and the outcome.

Right now ChooseFont takes logfontstr ByVal, so anything FormChooseFont.ChooseFontStr writes into it is lost. Also, neither ChooseFont nor ChooseFontNoColor has a Return. In VB a Boolean function that falls off the end returns False, so callers always see "cancelled". ChooseFontNoColor already takes its string ByRef, which makes the ByVal on ChooseFont look like an oversight. The dialog methods are probably the ones that update the string and report OK or cancel.

The fix is to make ChooseFont's parameter ByRef and to return the dialog methods' results straight through. I don't rebuild the result from the dialog's state, because the form already decides it. Callers that pass an expression or a property still compile, since VB copies it into a temporary. The font string just won't flow back into expressions, though VB copies it back into a writable property after the call. A test should check both helpers: on accept the string changes and True comes back, and on cancel the string is untouched and False comes back.